The license tests reset the hidden static instance of `Licenses` by repeating the same reflection call wherever they need a clean state. I want one clearly named way for tests to simulate a fresh start of the calling program. That keeps the intent readable and means a rename of the private field needs a single fix.

Right now `start()` and `StartCreatesOneInstance` each clear the private static field "ta" on `Licenses` inline, using `GetField` with `NonPublic | Static` and setting it to null. The purpose of that line isn't obvious at the call sites: it stands for a new process of the calling program beginning with no instance. The duplication also means that if the field name changes, every copy has to be found, and a missed one fails only at runtime with a null field lookup. More tests that need the same reset are probably coming.

I'll pull the reflection into one private static helper, `forget()`, with a short doc comment saying it models a new process. Then I'll call it from both places. Behaviour stays identical. `start()` still writes the registry values, resets, calls `Licenses.init("SIMSTORE-0042", 2.5, log.Add)` and returns `Licenses.get()`. The first test still expects `Licenses.get()` to throw after the reset. A helper method is better than a cached `FieldInfo`, because the name states intent. No new assertions are needed, since the existing tests already pin down that `get()` fails without an instance.